The `EbxFieldMetaAttribute` arguments on the SDK type classes are written inconsistently. Some files wrap the type code, offset or trailing argument in `(ushort)` casts, and others pass bare literals for the same kinds of values. In this file the `TimeShape`, `float` and `Realm` properties all carry `(ushort)` casts on the first and last arguments. I want every one of these attributes written with plain numeric literals, so the classes read uniformly and are easier to diff and review. The metadata values must stay exactly the same.

Each property in this class, such as `RecoveryShape`, `DilationShape`, `RealTimeDuration`, `Realm`, `DilationValue` and `RecoveryTime`, has an `EbxFieldMetaAttribute`. Its first argument is a type code like 16517 or 16691, then an offset from 32 to 52, then null, false, and a final argument cast as `(ushort)0`. Similar attributes elsewhere already pass bare literals such as `24883, 56u, null, false` or `0x2073, 0x14`. So the casts look like leftover noise rather than something the compiler needs. A constant int literal that fits the target parameter type converts implicitly, so dropping the cast should bind to the same constructor with the same values. I still need to look at the attribute's constructor overloads, to confirm that no overload becomes ambiguous or gets picked differently once the casts are gone.

I only strip the casts here. I don't rewrite the numbers in hex or add suffixes, because other files mix both styles and the goal is just to remove casts. The type codes, offsets, `null` type argument, `false` flag, hash values and `FieldIndexAttribute` values all stay as they are. In other files I keep `(EbxFieldType)41` and `typeof(...)` arguments, since those carry meaning rather than just narrowing.

The same cleanup has to go across the other SDK type files that still write `(ushort)` or `(Int32)`/`(UInt32)` casts in these attributes. To test it, read the attributes back through reflection for these properties. The type code, offset, array flag and trailing value should match what they were before, for example 16517 at offset 32 for `RecoveryShape`, and 16691 at offset 52 for `RecoveryTime`.